Several Z80 instruction encoders emit opcode bytes taken from identifiers whose names read like error-kind labels, such as 条件命令不正, マクロ不正, レジスタ不正, ブランチ不正 and 処理不正, instead of the actual opcode values. This makes it hard to check that SBC HL,ss, JR, RST, IM 0 and IN r,(C) produce the right bytes. Each of these should visibly emit the documented Z80 encoding, so the output can be checked against the instruction set.

Right now, SBC HL,ss writes ED followed by 条件命令不正 plus the pair number shifted left by four. Unconditional JR writes マクロ不正. The RST table has マクロ不正 and レジスタ不正 in the slots between 0x10 and 0x20 and between 0x20 and 0x30. IM 0 writes ED then ブランチ不正. IN r,(C) writes ED then 処理不正 plus the register number shifted left by three. The meaning of these names is unclear. Whatever values they hold, nothing at the call site ties them to an opcode, and the same name, マクロ不正, serves both as the JR byte and as an RST vector.

The fix I want is the standard Z80 encoding written as literals: 0x42 for the SBC HL,ss base, 0x18 for JR, 0x18 and 0x28 in the RST vector list, 0x46 for IM 0 and 0x40 for the IN r,(C) base. I could define named opcode constants instead. But the rest of this encoder already writes bytes such as 0xED, 0x10 and 0x38 as hex literals, so literals fit better. The shift arithmetic and the ED prefixes stay as they are.

The same pattern shows up elsewhere and should change together with this. The 8080 code and reserved-word tables use these names for entries like LDAX, STA, MOV, RL, RR, SRL, BIT and BITHL. The object writer passes one to SetBits for PH_EAD. Two listing formatters use them as space counts for padding. Tests should assemble SBC HL,BC to ED 42, JR to 18 plus a displacement, RST 18h and 28h to single bytes 18 and 28, IM 0 to ED 46 and IN B,(C) to ED 40. They should also check that the listing column alignment does not change.